The tokenizer loop that skips whitespace and comments tracks its state with a boolean named `rawSetFlag`. The name says nothing about its purpose, which makes the loop hard to follow and maintain. The variable should get a name that states what it means: that something was skipped on this pass, so the loop runs again. Tokenizing must behave exactly as it does now.

In this fetch routine, a do/while loop moves `start` past runs of whitespace, single-line comments and multi-line comments before it reads the next real token. At the top of each pass the flag is reset to false. Each branch that consumes something sets it to true: the whitespace branch when `pos > start`, the single-line comment branch when a marker matches at `pos`, and the multi-line branch when `multiLineCommentStart` matches. The loop repeats while the flag is true. That way a comment followed by whitespace, or the reverse, is all consumed before quoted names and other tokens are handled. The name `rawSetFlag` does not describe any of this, so I am renaming it to `skipped`, which reads naturally in `while (skipped)`.

The rename is purely mechanical. The declaration, the reset, the three assignments and the loop condition all change together, and no logic changes. The early return of a Whitespace symbol when `FetchFlag.SkipWhitespace` is not set stays exactly as it is. The variable is local to this method, so nothing outside it needs to change. I'm not adding any new test. The existing tokenizer tests, covering mixed whitespace and comment sequences and unclosed comments, should still pass unchanged.